The test classes each declare their own copy of today's date string in yyyyMMdd form, and building an upload request with the token header is copied between the reports and pages tests. I want that duplication gone so the tests share one definition and stay in sync.

ReportsTests, PagesTests and AiTests each keep a private static Today set from DateTime.Today in yyyyMMdd form. Both ReportsTests and PagesTests build a POST to /api/upload-report?fileName=… with TestApp.ReportHtml() as the body and an X-Upload-Token header. If the date format or the upload route ever changes, every copy has to change with it. TestApp is already the shared fixture with ReportHtml, WriteReport and SignedInClientAsync, so both pieces belong there. I'll make Today a public static field and add a static helper that takes the client, file name and token and returns the response.

The helper returns the HttpResponseMessage, not just the status code, so each caller picks what it needs. ReportsTests keeps its local Upload as a thin wrapper that returns StatusCode, and PagesTests simply awaits the helper. The file name still goes into the query string as-is, just as before, so the "../srv01.html" case behaves the same. Every Today reference in the three classes becomes TestApp.Today. The existing tests cover this as long as they still pass.